Three vector-growth routines in this class each compute the next capacity with the same inline expression: grow by half again, but to at least one more than the current size. The logic is duplicated in the code for ValidProductAndLevel elements, for FNELicense elements and for the 104-byte elements. That makes it easy for the copies to drift apart if one is ever adjusted. I want the growth rule to live in one place so all three share it. The capacities they produce must stay exactly the same.

Today each of the three insertion paths reads a size and a capacity and then works out newCap inline as cap + cap/2 when that exceeds size, and otherwise size + 1. The ValidProductAndLevel path gets size and capacity from bis and bgl. The FNELicense path uses bda and bgc. The third path derives them by dividing pointer differences by 104. The expression is identical in all three places. The goal is to have one definition so a future tweak cannot update one copy and miss the others.

I'll add a small static helper next to the existing vector utilities. It takes capacity and size as uint and returns the same conditional, and each site calls it. I prefer a plain function over, say, a shared generic reallocation routine. The three sites differ in element type, element size and how they allocate (biu, AllocateLicenses, and a raw byte path guarded by cap == size). Folding those together would be a much larger and riskier change than this duplication calls for.

The edge cases carry over unchanged because the arithmetic is the same uint math. When cap is 0 or 1, cap/2 is 0, so the sum does not exceed size and the result is size + 1. Overflow behaviour near uint.MaxValue is also unchanged, since the wrapping addition is the same as before. A test should pin down the helper's outputs: (0,0) gives 1, (1,1) gives 2, (4,4) gives 6, and (10,3) gives 15. Beyond that, each insertion path should still grow to the same capacity as it does now.